The knight's floor-contact check uses inverted variable names: the value called "top" is actually the collider's lower edge, and a comment has to explain this. Anyone reading or editing the grounding logic can easily misread it. The names should match what they hold, and grounding behaviour should not change.

In the floor branch of the collision handler, `knightBottom` is set to the bounds center plus the extents, which is the upper edge. `knightTop` is set to center minus extents, which is the lower edge. The condition sets `mGrounded` when `knightTop` is greater than the floor object's `transform.position.y`. So the logic is right: it tests the knight's lower edge against the floor's pivot. Only the labels are swapped, and a comment is there to warn about it. The obvious trap is that someone "fixes" the comparison to use `knightBottom`, which would check the upper edge and quietly change when the knight counts as grounded.

I'll swap the names so `knightTop` is center plus extents and `knightBottom` is center minus extents. The condition will then read `knightBottom`, and the apologetic comment can go. I'm not flipping the comparison, because behaviour has to stay identical. The strict greater-than stays, so a lower edge exactly at the pivot still leaves the else branch. `knightTop` will be unused, just as `knightBottom` was unused before. I'll keep it for readability.

A test should confirm the unchanged results: a knight whose lower edge is above the floor pivot becomes grounded, and one whose lower edge is at or below the pivot does not.